The static constructor of ftcoreimc only finds ftcoreimc.dll in its x64/x86 or lib subfolders when the process's working directory is the program folder. Started from any other folder, the native library is never preloaded. It should be found relative to where the program is installed, whatever the current directory is.

Right now the static constructor of ftcoreimc calls File.Exists on bare relative paths: ftcoreimc_dll, then x64 or x86 combined with it, then the same under lib. It also passes the relative fileName to LoadLibraryA. All of these resolve against the current working directory. So when a host or test runner starts the program from elsewhere, every check fails and it returns without loading anything. Any later P/Invoke then probably fails to find the DLL. The fix is to take System.AppContext.BaseDirectory once and combine it into every existence check and into the LoadLibraryA call. Anchoring on the program folder fits the intent of the existing "not found in program dir" comment.

The order of the fallbacks stays as it is. If the DLL sits directly in the program folder, nothing is preloaded, as before, and the normal DLL search should find it. Passing an absolute path to LoadLibraryA also keeps the loader from searching other places. The test needs a static constructor that switches the current directory to the temp path before anything touches ftcoreimc. That pins down that the x64 copy still loads when the working directory is not the program folder.